When connecting to a device fails, the view model tears down the connection, but clearing the selected COM port then starts another connection attempt on an empty port. A failed connection should simply end disconnected, with the port selection cleared and the specific error message left showing.

Disconnect clears the firmware version, disables the button, sets Status to "Disconnected", assigns null to SelectedComPort, and closes _productCommands. As its own doc comment says, that assignment goes through the SelectedComPort setter, which calls Connect whenever the previous value was not null. So every failure path ends up running Connect again with no port, which is a pointless attempt whose outcome I'd rather not depend on. I write _selectedComPort directly and raise OnPropertyChanged for SelectedComPort myself, so bound controls still see the cleared selection without the setter's side effect. I prefer this to adding a guard inside the setter because other callers keep their current behaviour. I also update the doc comment to match.

In both failure branches I set ErrorMessage before calling Disconnect, so the message is in place before teardown runs. A test should check four things after a failed connect: Connect is not entered a second time, SelectedComPort reads null, Status is "Disconnected", and ErrorMessage holds the branch's exact text.